The tests for database version reading and upgrading of older database structures each repeat the same four-line setup before the call. They declare two version counters and a date, then call DajWersjeBazy on a new AnalizaBazySql built from the test session's database. This boilerplate hides what each test is actually about. The test that checks that no step runs when the database already matches the program version also asserts the two numbers separately. The tests should state the "program starts up" action in one readable line, and version expectations should be checkable as a single value.

Right now every test in this class that exercises startup does the same thing by hand. It declares l1 and l2 as zero, declares a DateTime, and calls new AnalizaBazySql(s.Baza).DajWersjeBazy(ref l1, ref l2, out data). Three tests ignore the outputs entirely and only look at AnalizaBazySql.ostatniKomunikat, the recorded statements in s.Zapisy, or the created procedures. BazaWWersjiProgramu_ZadenKrok is the only one that reads the results, and it asserts 6 for l1 and 6 for l2 separately. The ref/out signature of the production method is what forces this noise, and I don't want to change production code just for tests.

I'll put a private helper next to BazaWWersji and Pozycja in the test class. It does the local declarations and the call and returns the two counters as an int array. Its doc comment will describe it as the program's startup action: reading the database version and changing the structures of an older database. I'm leaving the date out of the return value. No test asserts on it, and an array keeps the equality check trivial: Assert.Equal(new[] { 6, 6 }, wersja) compares element-wise in xUnit. A tuple or small struct would also work, but nothing needs names for the fields yet, so the array is enough. Tests that ignore the result just call the helper as a statement.

Nothing in the behaviour under test changes. Each test still constructs a fresh AnalizaBazySql on s.Baza, so per-test state stays as it was. The error-path test still registers its failure with DodajBlad before the call. The stored-procedure test still writes SQL2.XML and switches the current directory before the call, so the ordering of setup relative to the call is preserved. One thing to watch is that the array order matches the order of l1 and l2. Otherwise the 6/6 case would pass by coincidence while hiding a swap for future asymmetric cases.

No production code changes. The tests should keep asserting exactly what they did: an empty message and ordered, versioned steps for 4.0; the "Nie powiodła się zmiana struktur tabel do wersji 6.5" message with no version update when the alter of EMPozR fails; only select statements and version 6/6 when already current; and P2 and P3 created for 5.1.